The avatar code has only one set of part names, while the per-slot wear record (hair, coat, upper and lower dress, one-piece, stocking, shoes and the deck accessories) and the shop code want to speak in slot terms. They also need to know where accessories begin, which part is the first worn one, an id base for avatar types, and what nDBuyMoneyType values mean.

Today the part enum runs from HAIRBACK through BAG and ends at AVTMAX, so every caller talks in part names. The AvtData record, the clothing loaders and the buying code think in slots: AVTHare, AVTCoat, AVTDeck_Head and so on. Rather than add a parallel enum and convert between the two, I alias each slot name onto the part that slot wears, inside the same enum. Values stay identical, casts keep working, and nothing already stored shifts. AVTMIN points at HAIRBACK, AVTMARK at HEADDRESS (where the scored accessories start), EAT_GOWN at HAIRFRONT (the first worn part), and EAT_MAX at AVTMAX. Because all of these are aliases, a switch over the enum cannot list both names for one value, and ToString on an aliased value may print either name. Callers should probably compare values, not names.

AvtData also has eye, mouth and tattoo ids with no matching part, so those stay out of the alias set. I add EAvtTypeIdRange with EAT_ID_BASE = 1000, and EMoneyType where 1 is gold (Money) and 2 is gem (Bonds), to replace bare numbers in nDBuyMoneyType. A test should check that each slot alias equals its intended part and that the money values are 1 and 2.